NPCCtrl is hard to read and maintain. Many locals carry meaningless names such as num, num2, flag, flag2, component, component2, component3, v and rhs. Delegate subscription is written in a long-winded form, and there are casts that do nothing. Anyone changing the arrow-hit handling, the footmark pool sizing or the target point setup has to work out what each variable means from context. I want these methods to read clearly, with names that say what each value is and idiomatic C#. Gameplay behaviour must stay exactly as it is, and the same kind of cleanup is being done across the other manager classes.

Today NPCCtrl is full of locals whose names say nothing about their role. In InitFootMakrPool, a value called num is the number of footmarks to allocate, and num2 is the distance between the start and end points. In the target point setup, component, component2 and component3 are the TargetPointInfo of the start point, the end point and each extra position. In ReciveEventOnTriggerEnter, component is the ArrowCtrl that hit us, flag decides whether the arrow is held, and flag2 decides whether a Big NPC's body was struck instead of its horn. The code works, but each reader has to rebuild these meanings. That is where mistakes get made when someone edits the hit logic.

My plan is a pure rename plus a few syntax simplifications, with no logic changes. The new names come from how each value is used. footMarkCount and patrolDistance fit the pool sizing. startPointInfo, endPointInfo and exPointInfo fit the target points. downRatio is the after-dead sink progress that shrinks the blood decal. footCenter is the midpoint of _leftFoot and _rightFoot, used both in GetDeadBodyCenter and in the under-shadow positioning. decalRotation and decalScale describe the blood decal, and arrowAngle and headAngle belong to GetArrowInBack. In the trigger handler I call the ArrowCtrl local arrowCtrl. It doesn't clash with anything, because the method only receives coll. flag becomes holdArrow and flag2 becomes hitBody.

For AddNoticeNPCDie and RemoveNoticeNPCDie I replace the explicit Delegate.Combine and Delegate.Remove calls with their casts by += and -=. On a delegate-typed field the compiler emits the same Combine and Remove calls, so null handling and semantics are unchanged. In the blood decal rotation I drop the (float) cast on Random.Range(0, 360). The int overload is still the one chosen, and the result converts implicitly to float for Quaternion.Euler. The integer range and its exclusive upper bound stay as they are. I'm deliberately not extracting the repeated TargetPointInfo copying into a helper, and I'm not touching the misspelled method names like InitFootMakrPool and ReciveEventOnTriggerEnter. Renaming those could break Unity message hookups, inspector events or callers elsewhere. Those are separate, riskier changes.

There are a few edge cases to check. In GetArrowInBack, the reassignment of the first angle to the GetVelocityFasterToTarget result has to survive as-is, with headAngle as the first argument, so the > 50f threshold still compares the same value. In the Big case, holdArrow is reassigned from IsMaxWithAddPenetrateCount alone, without the Stone check. I keep that asymmetry exactly, since it is existing behaviour and not part of this cleanup. I also need the pool-size rules to stay intact: a patrol distance divided by 0.5 and doubled, with a floor of 10; 4 for Vigilance; 10 or 0 depending on _viewSight and Chase; and 5 outside Story mode.

Nothing else in this class needs to change, because every rename is local to its method. Other files are getting the same treatment. InGameMgr drops the redundant "as GameObject" after Instantiate, and CameraMgr and DefenceMgr drop pointless int and float casts. Together these keep the codebase consistent.

Since the behaviour is meant to be identical, a test should pin down the observable outputs. It should check footmark pool lengths for each mode and awake pattern, the TargetPointInfo values computed with the difficulty ratio, and the result of GetArrowInBack for arrows from front and behind. It should check hold-versus-bounce outcomes for Normal, Stone and Big NPCs, and that subscribing and unsubscribing a NoticeNPCDie handler still fires or suppresses the callback on death.